When the reporter runs on Mono, the date pickers for actual start, actual end and expected end sometimes show stale text. This happens when only the picker's display format changes, for example when the calendar closes, when a date is blanked, or when leaving a field clears the other dates. Users see dates that do not match what is stored. Each picker should always display what it currently holds.

DateTimePickerCloseUp sets the sender's CustomFormat to "yyyy-MM-dd" and does nothing else. The routine that saves the task after the Leave rules writes feedbacktask and invalidates treeViewTask, but it does not touch the pickers, and those rules switch the pickers' CustomFormat. Mono's DateTimePicker repaints when it gets a new Value but not when only CustomFormat changes, so a picker flipping between the blank marker and a real date keeps its old rendering. The shared helper in the other file that sets a picker from date text can set the format without a new Value, so it needs the same fix.

I'll call Invalidate on the picker right after each format switch: in the close-up handler on the sender, and on all three pickers after the save. That is simpler than forcing a Value reassignment, which would fire ValueChanged and could set off the save logic again. A test should hook each picker's Invalidated event and check three things. Opening the dropdown must redraw the start picker. The Back key handler must redraw it. Leaving the start picker, which blanks the finish and expected finish, must redraw those two pickers.